The play harness's fake marker list knows only cube 4 and one book page, and the only object with loadable assets is the sun. That leaves three things untestable: a hub face showing its intelligence's activities and opening one, two related objects on different cubes linking when both are in view, and the companion's idle reminder. I want the harness to describe enough of the real cubes, plus one related pair, that tests can drive these flows end to end. Without that, regressions in hubs and object links go unnoticed.

Today the harness maps a few asset keys to paths: the sun's prefab, environment and English name clip, plus one challenge sticker. Its marker list has a single cube group, Cube4, with the hub face "4" and the letters P to T, and a CX_TLN1 group holding one book page. The scene setup reads this list through PleIQARController.TRACKABLES_RESOURCE and creates one image target per marker. So any marker a test wants to track must appear in the list, or Play.Marker has nothing to return. There is no relationship entry at all, so no pair of objects can ever link.

For the hub flow I need a hub face that belongs to an intelligence with activities in the catalogue. The catalogue holds two LIN challenges, and I will have the test expect exactly LIN_VIS_Dobble_1 and LIN_VIS_Face_Parts_1. Cube 1's companion face is probably the LIN hub, so I am adding a Cube1 group. It holds cube_01_companion with key "1" and an empty slug, like the cube 4 hub face, and the letter faces A to E with their slugs. For linking I need a second object on another cube. I am adding a Cube5 group with the letters U, V, W, Y and X, where X shows xylophone_ar. I am also adding a top-level relationships array pairing sun with xylophone_ar. The marker list is where the controller already gets its groups, so keeping the relationship data there is simpler than wiring it up separately. Whether the parser reads relationships from this key still needs a look.

For the xylophone to appear, the asset map needs entries parallel to the sun's. These are its prefab under obj/prefabs/xylophone_ar, an environment under env/xylophone_environment, and a name clip under obj/names/en/xylophone. The name key drops the "_ar" suffix. I am mirroring what I expect the name lookup to request, but I should check how the code derives that path from the slug. I could add only the X marker instead of the full cube 5 face set. I list the whole faces to mirror the real cube, which makes the fixture more believable, and it costs nothing because untracked markers load nothing. The other new letters (apple, ball, umbrella and the rest) have no asset entries. That is fine as long as no test tracks them, but tracking one would probably fail to load. The comment above the list should say what it now covers.

The scene builder changes alongside this. It gives the hub companion, the login companion and the reminder's mask an Animator, and the reminder its own AudioSource. It also trims the extra names from the activity and cubes card templates, and gives the book card template "imgDownload" in place of "shelfGrid", so the hub and reminder flows can run without missing components.

The tests should pin down several things. Tracking cube_01_companion spawns HubButtonInfo buttons for exactly the two LIN activities, and tapping Dobble reaches Challenge_Explanation with that challenge played. Tracking the sun alone yields no CubeConnection. Adding the xylophone yields exactly one, whose a is the sun's Character and whose b is the xylophone's Character. The reminder test should check that there is no clip before the idle limit and a known reminder clip plus the visible picture after it.